The template style resolver matches on literal template names such as "modern", "compact", "elegant", "bold" and "minimal", and falls back to "classic". These strings are written out separately from wherever the layout defines its template identifiers. If a name is renamed or mistyped in one place, a document quietly renders with the classic look and nothing flags the mismatch. I want the resolver to use the same template identifiers the layout defines, so that a template's name has one source. The visual parameters and fallback behaviour must not change.

The resolver switches on layout.Template. Each case builds a TemplateStyle from a hand-written string that repeats the case label: font sizes, row height, spacing, three boolean flags, and init properties for Accent and LogoPosition. Elegant also sets MonochromeLines and UppercaseTitle. Minimal sets MonochromeLines and uses TextColor as its accent. Any template that doesn't match gets the classic style. Because the names are bare literals, the resolver and the layout can drift apart and the compiler never notices. A mismatch just falls through to the default arm.

The fix is to replace each literal, in both the pattern and the first constructor argument, with the matching identifier on DocumentLayout: Modern, Compact, Elegant, Bold, Minimal and Classic. I'm assuming these are already const strings there. If they aren't, the switch arms won't compile, since C# constant patterns need compile-time constants. A static readonly field would not work here, so that needs checking. Another option is an enum for Template. That would spread into serialization and every caller, and a constants-only edit is enough to remove the duplication.

The numbers, flags and init properties stay exactly as they are, and so does the discard arm. An unknown or null template still produces the classic style. The matching stays case-sensitive ordinal string equality, as it is now. If the constants' values differ in spelling or case from the old literals, previously stored template names would stop matching, so I'll confirm the values are identical.

A test should cover each known identifier and check that the resolved style's name equals that identifier. It should also check a few distinguishing values per template, such as the 22 for bold, UppercaseTitle on elegant, and TextColor as minimal's accent. Finally it should assert that an unrecognised name resolves to classic.